When an item's files are cloned onto a product that has not been saved yet, the file references are not stored against that product. After saving and reloading, the product is missing its cloned files. Cloned files should belong to the new product once it is saved.

Today, SaveAttrs and SaveAttrsAsync only call the base save and then save the language attributes. They never look at the linked _ISObject. The owner key in _Attributes.IDISObject is probably taken from the ISObject when it is assigned. During cloning, that ISObject belongs to a fresh target whose IDISObject is still Int32.MinValue, so the reference saves without a valid owner. My fix is to copy the key from _ISObject into _Attributes just before the base save, in both the sync and async paths. I only copy it when _ISObject is set and its IDISObject is no longer Int32.MinValue. That way a reference that has no owner yet, or whose owner is still unsaved, keeps whatever it had. I prefer this over making the product push keys into every reference after it saves. It is local, and it works as long as the owner is saved before its references, which I still need to confirm in the product's save order.

The cloning code also needs the clone procedure prepared before description files are copied outside server mode. The file copy should skip the case where source and target are the same path, which happens when SameGuidForOtherFiles keeps the guid. A test should clone onto an unsaved product, save it, reload it, and check the product file count and that the description file exists on disk. It should also check that a same-guid clone leaves the original file content intact.